In the pixel chapter, the Telegrapher's phase-two transition skips the first part of the sequence. The board is not cleared and the friend card is never sent or queued. Only the card-building dialogue runs. Both steps should happen in order, so the phase change plays out as designed. A tech boss intro also declares its speaker in a way that needs fixing.

StartNewPhaseSequence on TelegrapherBossOpponent has two postfixes. The second one, nopixelgollytopixel8, takes the sequence built by the first as its incoming enumerator. When IsPart2 is set, it starts straight into its own steps: a short wait, then SetLoopTrack, then the TelegrapherSendCard1 dialogue. It never yields the incoming enumerator, so the first patch's work is silently dropped. That work probably includes clearing the board, the telegrapher send-card step and queueing FriendCard. The fix is to yield that enumerator first, inside the IsPart2 branch, before the card-building steps. Chaining it there is simpler than merging the two patches. I also want the doc comment to say that the second patch runs the first patch's sequence before its own.

In a later Part2 intro block, the Fingers speaker is written as a new local declaration. A variable named speaker probably already exists in the enclosing scope, so I will assign to it instead of declaring it again. A test should drive phase two at turn 2 and check several things: the board is cleared, the player slot is empty, FriendCard is the only queued card, and the send-card output comes before TelegrapherSendCard1 and the build-a-card prompts.